The key-release handling for the ladder, stretcher-pull and door-cutting controls tests the arrow keys by casting the key to an integer and comparing it with bare numbers (37, 38, 39, 40). A comment is needed just to say which number is which arrow, and a mistyped number would fail silently. I want these checks to read plainly as Left, Up, Right and Down. Releasing an arrow key should behave exactly as it does now: the same held flags clear and the same sounds stop or play.

In the key-up handler, the ladder and stretcher-pull modes check `(int)e.Key` against 37, 38, 39 and 40, and the door-cutting mode checks it against 37 and 39. The ladder block clears `ladderLeftKeyHeld`, `ladderRightKeyHeld`, `ladderUpKeyHeld` and `ladderDownKeyHeld`, stops `ladderLoopSound` and plays `ladderEndSound`. The stretcher-pull block only clears the `pull*KeyHeld` flags. The door-cutting block clears the front-door flags, stops `jawsLoopSound` and plays `jawsEndSound`. None of this logic is wrong. The trouble is that the codes are raw numbers, and only one comment explains them.

I will compare `e.Key` directly with `Keys.Left`, `Keys.Right`, `Keys.Up` and `Keys.Down`, then delete the now-redundant comment. I considered naming constants for the numbers, but the enum already holds those names. Comparing enum to enum also removes the cast. Before I rely on this, I need to confirm that `e.Key` is of type `Keys` and that these members match the codes now in use. If they do not match, the change would quietly alter behavior. The arrow codes 37–40 probably correspond, but I will check the enum's definition rather than assume. The key-down handler and any other spots with the same numeric pattern probably deserve the same treatment, and that still needs a look.

Behavior should stay the same in every case. That includes the case where several modes are active at once, because each block still checks independently. A test should release each arrow key that each mode checks and assert two things: the matching held flag becomes false, and only the ladder and door modes stop their loop sound and play their end sound. A check that `Keys.Left` and the others equal 37 through 40 would pin down the equivalence.